Several HUD and gameplay scripts use local and field names that are misspelled, swapped or meaningless. Examples are the typo "borderiFrameStyle" in LevelDoneMenu, and names like "t", "s3" and "tmpVal" elsewhere. In LevelMenu the reset and pause style variables are crossed, so each holds the other button's style. These names make the menu layout code hard to read and easy to get wrong. They should be renamed to say what they hold, with no change in behaviour.

In LevelDoneMenu, both the failed and the success paint paths fetch the "box" style from their skin into a local called borderiFrameStyle. They set its normal background to borderFrameTexture and read the width and height from it. The extra "i" is just a typo, and the neighbouring locals are already called borderFrameWidth and borderFrameHeight. Renaming it to borderFrameStyle in both blocks makes them match. Each block declares the local in its own method scope, so the two renames can't collide. I rename every use inside each block. Nothing else in the logic changes: the same GetStyle call, the same texture assignment and the same scale computation (UpdateImageScale in one path, HUDUtils.DetermineImageScale in the other) stay as they are.

The same cleanup belongs in the sibling files. LevelTipMenu has the same typo. In LevelMenu, pauseStyle holds "ResetButton" and resetStyle holds "PauseButton", so I swap those names and rename the "start" locals to "skip". I also rename tmpVal, s3, t, distanceABsq (it is a plain distance, not a squared one) and the ToadRunAd locals in PauseMenu. All of these are local or private, so no public API or serialized field should change. Still, I should check that TopScorers' private field t isn't referenced by name anywhere else. This is a pure rename, so there is nothing new to test. Compiling cleanly and seeing the menus lay out the same as before is what matters.